The page-item collection used for job layout offers almost no operations beyond building its property array, so the layout settings have no clean way to manage individual pages. When the relative page count switches to 1, the second page should be marked deleted, and unmarked for any other count, without losing it. Callers also need to renumber that second page, set a page's position index, look up a page by layout number, and apply one editing rotation to every page. The import of the shared enum holder also needs fixing so these enum types resolve.

Today the collection of PageItemModel items can turn itself into a property array and not much else. The array is written in IndexZ order. The file imports TalviTec.PPSP.Services.CommonInfoEnum with a plain using, but CommonInfoEnum is used as a type holding nested enums such as COMM_ROTATE, not as a namespace. I am switching that import to using static, the same fix I am making in the other files that import CommonInfoEnum and CEPCalibSeqStructures. The new rotation method names its parameter type as CommonInfoEnum.COMM_ROTATE. I still need to check that the qualified name CommonInfoEnum resolves with this file's imports. If it does not, the bare COMM_ROTATE through the static import would work.

The main need is handling the relative page count. With a count of 1, the second page in LayoutPageNo order should drop out, and any other count should bring it back. I set its Deleted flag rather than removing the item. That way switching back restores the same item with its settings intact, and actual removal stays with DeletePage. I pick "second" by ordering on LayoutPageNo and not by position in the collection, because the collection order may differ from the page numbering. Renumbering the second page uses the same ordering. That number comes from the caller, not from Paginator. Renumbering can change which item counts as second on the next call, and I accept that.

The other additions are small. UpdateIndex finds the first item with the given LayoutPageNo and writes the new value into both IndexX and IndexZ. Since IndexZ drives ToPropArray's write order, this also changes the output order. GetPage uses SingleOrDefault, so it returns null when nothing matches and throws InvalidOperationException if two items share a number. I would rather a duplicate show up as an error than be silently hidden. SetRotationAngle sets ImpositionAngle on every item, Deleted ones included, so a page that is restored later already has the current rotation.

Edge cases come from the guards. An empty collection returns early in NumberOfRelativePageChangeHandler, UpdateSecondPageNumber and UpdateIndex. A single item makes the relative-page handler and the second-page renumbering do nothing, because there is no second page. UpdateIndex with an unknown layout number changes nothing. Callers, probably in the layout settings model, must avoid giving two items the same LayoutPageNo, or GetPage will throw.

Tests should cover these points. With layout numbers 1, 5 and 9, a relative count of 1 marks the item numbered 5 as Deleted and keeps all three items, and a count of 2 clears the flag. With one or zero items, nothing happens and nothing throws. Renumbering changes only the second item's number. UpdateIndex sets IndexX and IndexZ together, and the ToPropArray order follows. GetPage returns null for a missing number and throws on a duplicate. The rotation reaches every item, including deleted ones.